The shared colour and text-style types have renamed several members: side-by-side palette keys, text palette colours, highlight "none" values, emphasis, underline and strikethrough styles, and the hex-formatting option. This code still uses the old names and no longer builds. It should compile against the current names, and the side-by-side colours users see should stay the same.

The redline-to-side-by-side mapping currently sets Match to ESideBySideColorPaletteKey.Gray. The palette table pairs Green with TextColorPalette.Orange and Violet with TextColorPalette.PurpleAccent1. The key enum now spells the first key Grey, and Violet has become Purple, so I rename those references. The Green and Purple entries need TextColorPalette members that exist under the current names. I am choosing DarkYellow for Green and Violet for Purple. I believe those are the same colours under new names, but I should compare the resulting RGB values. This is meant to be a rename only, and a quiet colour change for users would be a regression.

The same renames reach other places. The default side-by-side palette elsewhere uses Grey for Match and Ignore. The colour-info records check TextColorPalette.Auto and TableCellColorPalette.NoHighlight and call ToHexRgb with leadingHash. The V1 profile serializer maps to Bold, Italic, None, SingleLine and DoubleLine. A test should check that every ESideBySideColorPaletteKey resolves to the expected colour, including Green, Purple and Grey, and that Match stays Grey.